When a plan places bets across several entries, BetsMain reports only the last entry's outcome. So a refused entry can be masked by a later success, and an exception partway through can still return success. Any refusal or exception should make the whole bet fail with a meaningful hint.

Today BetsMain keeps one `result` flag that each entry overwrites. A refused entry writes the site's "message" text into pHint, but a later entry that succeeds flips result back and the call returns true. The catch block also just returns `result`, so a failure mid-loop can report success for entries that were never posted, and pHint keeps whatever it last held. I want a refusal to be sticky, so I'll remember the refused hint separately and check it after the loop. That way the last refusal's message is reported and false is returned no matter what follows. I'd rather not short-circuit on the first refusal, because that would change which entries get posted. In the catch, I'll log the exception, set pHint to "系统异常(exception)" and return false.

The test should extend the existing one. It adds a second entry "C" copied from "B" and adds "C" to SkippedKeys, then asserts that the call still fails with "投注失败". Then it stops the site and asserts false with the exception hint.